Loading brand banners for a store category returns the generic promotion banners instead of brand banners, so brand-shop details such as the shop name never reach the screen. Brand banner requests should fetch the store's brand banners, keep the caller's filters like category, and return brand data.

Right now this method sets access_token and deviceId on the caller's RequestArgs and then requests "{domain}/main/store/banners" and deserializes the result as ListModel<PromotionBannerModel>. That is the same endpoint and model the promotion banners use, so whatever category the caller passes only filters promotion banners. The brand fields, such as BrandshopName, are never filled. The cause is that the path and the model type are the ones for promotion banners. I'll point the LoadModel call at "/main/store/brandBanners" and deserialize into ListModel<BrandBannerModel>. I'll keep the query-string handling as it is, so the caller's parameters still pass through.

The callback's generic type in the method signature probably has to change to ListModel<BrandBannerModel> too, or it won't compile. Any callers that expect promotion banners from this method need a look. A test should check that GetBrandBanners hits "/main/store/brandBanners", that the categoryId the caller sets (for example "02") reaches the request, and that the first item's BrandshopName is parsed.